The private colour field that holds the default table background colour in the namespace TX_Text_Control_Words is misspelled "Bacground". The same misspelling appears in the comment that explains how a null brush maps to a default colour. Anyone searching the code for "background" misses it, and it looks careless beside its correctly spelled neighbour, defaultLineColor. Please fix the spelling of the field and of every place that refers to it, including the comment. Table filtering and recolouring must behave exactly as they do now.

The class keeps two private readonly colour defaults. defaultLineColor is SystemColors.WindowText. The background default is opaque white, built with FromArgb(255, 255, 255, 255), and it is named defaultBacgroundColor. It is used in two places in the table-recolouring code. First, when the pattern background brush is null, it becomes the colour that tables are filtered on. Second, when TableBackgroundColorBrush is null, it becomes the background colour that is applied. A comment near the start-up code, where the brush selectors are set to ColorBrushes.First(), also mentions it by name.

The problem is the spelling of that one identifier. Nothing behaves incorrectly. The only fix is to rename the field to defaultBackgroundColor and update every reference to it. It is a private field and not a dependency property, so XAML bindings or other classes cannot reach it. Its references should therefore all be in this class. I still plan to search the whole project for the old spelling so that I don't miss any stray use in a partial class or in a comment elsewhere.

The local variable bacDrawingColor looks like it belongs to the same family. I am leaving it alone. "bac" reads as a deliberate short form that pairs with lineDrawingColor, not as a typo. It never leaves the method, so renaming it would widen the change without fixing any real misspelling. The comment that names the field is a different matter. It exists to tell readers which field a null brush falls back to. If it kept the old name, it would point to a name that no longer exists, so it gets the corrected spelling too.

The value and the logic around the field must stay exactly as they are. The initialiser remains FromArgb(255, 255, 255, 255). The two ternaries still fall back to this field when their brush is null. The line-colour fallback in the filtering path still wraps defaultLineColor through FromArgb(ToArgb()). I am deliberately not touching that inconsistency, because this is only a rename.

A successful build is the main check, since any reference I miss will fail to compile. A behavioural test would be thin. Its job is to confirm that with a null background brush, the filter still matches tables whose cell background is opaque white with alpha 255. It should also confirm that applying formatting with a null TableBackgroundColorBrush still writes that same white. Those assertions already hold today and should keep holding unchanged.